In the VIP window, a player at VIP level 1 can page to the level-2 gift and still be offered its buy button. The gift for a higher VIP level should not be purchasable until the player reaches that level. Otherwise a player could buy rewards above their tier.

The daily-login test already covers the commander panel's VIP button and the level-1 gift. The player first declines the game's own confirmation and nothing is bought. Then the player buys the gift for 100 diamonds, and the test checks that gold drops and that level 1 leaves `state.Shops.VipGiftLevels`. Nothing checks what happens when the player pages right to the level-2 gift. The buy button there probably stays active whatever the player's VIP level. The fix belongs in the VIP view code, likely where the package button's state is set per page. It should compare the page's level with the player's current VIP level, not only with the remaining gift levels.

To pin this down, I extend the same test. After the level-1 purchase, it taps `RightButtonGroup/RightButton`, waits a few frames, and asserts that `BuyPackageButtonGroup/BuyPackageButton` shows as an off button. I reuse the existing game session, so the player is still at VIP 1 and needs no new setup. I also update the summary to say that the level-2 gift is not offered.